Indexing a row or column vector with a single range (for example a slice of several elements) returns just one element instead of the requested slice. Also, taking the absolute value (probably the determinant) of an empty matrix falls back to a generic result instead of the conventional value, 1.

With a single index, the indexer calls MakeRange and turns the linear start position into a column and a row: col.Start is r.Start / RowCount, and row.Start is the rest. It then forces both lengths to 1, so r.Length is thrown away. For a row vector (RowCount == 1) the linear index runs along the columns, so the column length should be r.Length. For a column vector (ColumnCount == 1) the row length should be r.Length. For a general matrix, a linear range cannot be written as a rectangle, so I keep length 1 there. A 1x1 matrix meets both conditions, which is harmless. Tests should slice a row vector and a column vector, and check that a single index into a full matrix behaves as before.

In Abs, dim is RowCount. When dim < 1 it defers to base.Abs(), and that is probably not a meaningful value for a matrix. For the determinant of a 0x0 matrix, the standard answer is the empty product, so I return ValueExpression.One. A test should check that an empty matrix gives 1.